After the code table (CTE) rows in the configuration window are edited, the grid should select the row at a set distance from the end, the same way it selects the last row on load. Every grid that shows those rows should show the edit at once.

The configuration window already calls UpdateAdapterCteState with a value taken from CoreHelpers.ConstantValues.Get(109796), but that method does not exist yet. I am adding it on the window. It sets CteDataGrid.SelectedIndex to CteDataGrid.Items.Count minus the given offset, so an offset of one picks the last row, matching what InitializeDataSetViews does. I am not guessing what the constant resolves to. It is only meant to run after an edit, not while rows load.

Other code also needs two small entry points: one that returns the window's AdapterCTECollection, and one that refreshes the collection's default view through CollectionViewSource. Refreshing the shared default view updates every grid bound to it. Replacing the ObservableCollection would break those bindings. An edge case to check is an empty or short grid, where Items.Count minus the offset goes below zero. A test should confirm that after an edit the selected index equals Count minus the offset, and that a second grid on the same view shows the change.